When the animated wipers are turned off while they sit in their pause between sweeps, they never wipe back to their rest position. The glass stays as if the wipers had stopped mid-cycle. Switching the wipers off at any moment, including during the pause, should always bring the wiper position on the glass back to rest.

In VehicleWiperManagerAnimation's per-frame update, `_time` is read from the current state's normalized time, and then the method returns early when `play` is false. `_isSleep` is only set from `stateInfo.IsName("WipersPause")` after that return. So once the wipers are switched off, `_isSleep` keeps whatever value it last had. If the switch-off happens during WipersPause, the flag probably stays true. The Sleep lerp that leans on it then keeps treating the wipers as paused instead of easing them back to rest. The fix is to move the `_isSleep` assignment above the `if (!play) return;` so the flag follows the actual animator state every frame. I prefer that to resetting the flag by hand on switch-off, because the state machine stays the single source of truth and other paths into Idle still need a look.

The test starts a simulation and turns the key on. It presses button 34, plays Wipe, then WipersPause, and then releases the button while playing Idle. After 60 frames it reads `_WiperPosition` from the main skinned mesh's property block and asserts it is 0 to one decimal place. That pins down the switch-off-during-pause case directly.